The document clean-up status in the ribbon is unreliable: the "Running Document Clean Up" caption and icon are set from a background thread, which can fail or misbehave in the UI, and the clean-up worker is started off the UI thread, so its completion handler probably does not run there either. Separately, when the server connectivity check fails, the error message it captures is never shown; the user sees nothing useful. Both status indicators should update reliably on the UI thread, and connectivity failures should surface their message so users know why the server is unreachable.

Today the startup code calls SetupClearHistoryThreads inside Task.Run. That creates the BackgroundWorker and calls RunWorkerAsync on a thread-pool thread. A BackgroundWorker raises RunWorkerCompleted on the context captured when it starts, so with no UI synchronization context there, _thread_ClearHistoryCompleted probably runs on a pool thread. On top of that, _thread_ClearHistoryDoWork writes barItemClearHistoryStatus.Caption and ImageUri directly from the worker thread. The fix is to call SetupClearHistoryThreads directly from the UI flow, since it only creates and starts the worker and does no blocking work. The caption and icon should be set in SetupClearHistoryThreads just before RunWorkerAsync, where we are still on the UI thread. DoWork then does only the clean-up call and sets e.Result. I could marshal with Invoke from DoWork instead, but setting the status before starting is simpler and shows the status at the same moment.

The connectivity path has a separate bug. On an exception, the DoWork handler that sets ThreadError (probably the connectivity one) stores it in e.Result and also sets e.Cancel = true. When a worker finishes cancelled, reading RunWorkerCompletedEventArgs.Result throws InvalidOperationException. So the e.Cancelled branch in _thread_RunWorkerCompleted throws when it reads the result, and its try/catch swallows that, and the message is lost. I'll stop setting e.Cancel and keep the ThreadError as the result. The completed handler will then take the error branch when e.Result is ThreadError, and it keeps e.Cancelled in the condition in case a real cancel is ever requested. The comments on the handler and in the catch block need rewording so they say the result, not Cancelled, carries the failure.

Tests should check that a throwing connectivity DoWork leads the completed handler to display the ThreadError message rather than the disconnected status text. They should also check that the clean-up status caption and icon are set on the UI thread before the worker runs, and that a successful connectivity result still goes through the normal "Connected" comparison.